Replicating an OutputPin into a schema currently accepts any generic graph schema, but the base Item's replication contract now expects a language-model schema. OutputPin should take the language-model schema when copied, so pins keep compiling and replicate into the correct schema type.

OutputPin's replicating constructor and its ReplicateForSchema override both take Obvavia.Graph.Schema. The abstract Item.ReplicateForSchema now declares a LanguageModel.Schema parameter, so this override no longer matches its base signature and the build fails. I'll retype both to Obvavia.LanguageModel.Schema. The constructor passes parentSchema to the base, which takes a Graph Schema, so LanguageModel.Schema probably derives from it. That is worth confirming.

I won't add an overload that still takes a Graph.Schema. Callers could then still reach replication with the generic type, and the base contract would split in two. Subclasses such as AnyOutputPin6 and AnyOutputPin7, and also the input signals, InternalVariableSetSignal and MessageDefinedOutput, need the same retyping. A test should replicate an OutputPin and a subclass into a language-model schema. It should check that the concrete type, ElectricalCharacteristic and MultiplePinsAllowed survive the copy.